Three of the Linux SSH checks give wrong answers. The file-existence check in "contains" mode lowercases each line but not the search text, so a mixed-case string like "Backup" is never found. It also exits successfully when the file is missing. The file-size check compares the raw byte count against a limit given in KB. The daemon check counts "not running" output as running. Each check should report what is actually true, and tests should lock in that behaviour.

The contains branch of the file-existence script pipes the file through awk and calls index(tolower($0), "$3"). The line is lowercased but the search text is used as given, so any search text with an uppercase letter can never match. The fix is to wrap the search text in tolower as well, which makes the match case-insensitive on both sides. Lowercasing only the text in C# before it is passed would also work, but the script would stay broken for any other caller. The missing-file case in that same branch echoes that the file does not exist and then exits 0, so a check that requires the file passes for a file that is not there. It should exit 1.

The file-size script takes column five of ls -l, which is bytes, and labels it KB against a KB limit. I'll print int($5 / 1024) instead, so a 100-byte file becomes 0 KB and a 3000-byte file becomes 2 KB. The comparison after that point isn't visible here, and only the first test value is clearly on one side of the limit: 100 bytes against 1 KB passes, and 3000 bytes, which rounds down to exactly 2 KB, against 2 KB fails. I still need to check whether the script treats equal-to-the-limit as passing, because the second test case sits on that boundary.

In the daemon check, both the DaemonCheck2 branch and the fallback branch set isRunning from scriptResult.Contains("running"). That is also true for "not running". I'll add && !Contains("not running") in both places. The test host may or may not have an ssh daemon running, so the test should only assert that the message mentions running, and that Success equals the absence of "not running" in the message.